UserService has become a catch-all: alongside its housekeeping it carries user deletion, creation, locking, password-forgetting and a sweep that clears references left by deleted users. These lifecycle operations should no longer live on UserService, so it stays small and focused on what remains.

Today RemoveAllDeletedUserReferencesAsync loads every user with UserDatabaseQuery.All, opting into IncludeMarkedAsDeleted. It keeps only those with Deleted set and calls RemoveAllUserReferencesAsync for each one. Every user is saved on its own, so a cancellation can leave some users already cleaned. This sweep goes together with DeleteAsync, which marks a user deleted and then clears their references. DeleteAsync is also coming off UserService, along with GetOrCreateUserAsync, LockUserAsync, ForgetPasswordAsync and GetAsync. Keeping the sweep here after deletion has moved would split one concern across two places, so I drop it from this partial as well. RemoveAllExpiredPasswordResetsAsync stays where it is.

The matching member has to come off IUserService, and whatever schedules the sweep, probably a background job, needs rewiring. RemoveAllUserReferencesAsync may have no callers left, and I still need to check that. Any replacement must keep the IncludeMarkedAsDeleted opt-in, because without it the Deleted filter matches nothing. A test should pin that down, and also that running the sweep again after a cancellation finishes the remaining users.